The stock-check helper on ProductTools and the two static values it fills have unclear names. Every form that warns about a shortfall or shows current stock has to call them, so it is hard to tell which value is which or what the boolean means. Give them names that say what they do, with behaviour unchanged.

Today ProductTools.tYpCv9cOJG takes a product id, a store id and an amount. Going by the surrounding comments, it returns true when there is a shortfall. Called with an amount of 0, it only refreshes the stored values. Callers then read UpkC8deVXZ or f2qCY91qa6 to fill a stock box or to build the confirmation message. From those names nobody can tell which field is the remaining amount and which is the stock. I will rename the method to ExceedsStock, UpkC8deVXZ to StockLeft, and f2qCY91qa6 to Stock.

Changing this into a method that returns a result object, instead of leaving static fields behind, would be cleaner. It would also change control flow in every form, so I keep this to a pure rename. I keep exactly which field each caller reads, even where callers differ on which one they show as stock. Oddities such as the PercentTax and PercentDiscount arguments stay as they are. The definition in ProductTools and every reference across the project must be updated. A test should pin down that the return value and both field values are identical for shortfall and zero-amount calls.